Several service classes and the add-in's startup code spell out full namespace prefixes inline, such as System.StringComparer, System.StringComparison, System.StringSplitOptions, System.Reflection.Assembly, Autodesk.Revit.DB.ViewType and Autodesk.Revit.DB.GroupType. Nearby code uses the short names, so the style is mixed. The long conditions in the preview status logic are harder to read than they need to be. I'd like these references to use the short type names, with the same behaviour as today: same comparisons, same case handling, same results. The aim is consistency and easier reading across the project.

The preview validation service builds case-insensitive sets for view names and sheet numbers. It groups items by trimmed sheet number and counts distinct sheet names, all ignoring case. It checks status strings for "Error", "Warning", "Duplicate" and "Created" using IndexOf with an ordinal case-insensitive comparison. In AppendStatus it splits on " | " and compares parts the same way. Every one of these calls names its type in full, as System.StringComparer.OrdinalIgnoreCase, System.StringComparison.OrdinalIgnoreCase or System.StringSplitOptions.None. The logic is fine. The trouble is noise: the condition that resets an item to "Ready" and the early return in AppendStatus are long lines, and the prefixes make them harder to scan.

The same pattern turns up elsewhere. The scope box check compares a name against "Dependent View" through a fully qualified StringComparison. The ribbon setup gets the assembly path through System.Reflection.Assembly. The legend and detail group queries write Autodesk.Revit.DB.ViewType.Legend and Autodesk.Revit.DB.GroupType, even though the same code already uses View, BuiltInCategory and Document unqualified. I want the short names everywhere for one consistent style.

The change is purely lexical. Each qualified reference becomes its short form, and the enum values and comparer instances stay exactly as they are. OrdinalIgnoreCase stays OrdinalIgnoreCase and StringSplitOptions.None stays None, so sets, groupings, Distinct and the status checks behave identically. I'm not using this as a chance to restructure the status helpers. For example, I won't merge StatusHasError into StatusHasErrorOrWarning or switch to string.Contains overloads. That would change behaviour or target-framework needs and mix a refactor into a style fix.

The real risk is name resolution. Each file needs the right using directive in scope: System for the string types, System.Reflection for Assembly, and Autodesk.Revit.DB for ViewType and GroupType. Some may already be there or come from implicit usings in the project file. I still need to look at each file's header and add whatever is missing. I also need to check for ambiguity. A full prefix is sometimes there on purpose because a short name clashes with another imported namespace. ViewType and GroupType are plausible candidates if the file also imports a Revit UI namespace or the project has its own type with that name. Assembly could clash too if something else named Assembly is in scope. If a clash exists, the compiler will report an ambiguous reference or, worse, quietly bind to the wrong type. So I should confirm each short name resolves to the intended type, and use an alias where it doesn't.

Nothing else should need to change. No signatures, public members or strings are touched, and callers of these services are unaffected. The comments describing the status rules stay accurate because the rules themselves don't move.

For verification, the project must build cleanly against each Revit version it targets, since namespaces and implicit usings can differ between target frameworks. Behaviour tests should pin down what this edit could plausibly break. An item whose status is "Warning: No Template" resets to "Ready" before re-validation, while one containing "Created" is left alone. Sheet numbers that differ only in case or surrounding whitespace land in the same group. Sheet names "Plans" and "plans" do not count as a mismatch. AppendStatus replaces "Ready", "Duplicate" or a blank status, and it skips a message already present as a whole " | " part in any case while still adding a message that only appears inside a longer part. Legends and detail group types should be collected just as before.